Two helpers misbehave. The host-name step that should bump a trailing number, such as a numbered mirror host, never sees the digits. The file-listing parser loses dates on machines with a non-English culture, where every entry gets the minimum date. Both should work.

The second host pattern is meant to split a name like `abc12.example` into a prefix, a trailing number and the rest. Its third group is written `(/d)?`, which matches a literal slash and "d" instead of digits, so the number is never captured. With a greedy `[a-z\d]+`, the digits would be swallowed by the prefix anyway. I am making the prefix lazy and the third group `(\d+)?`, so trailing digits land in group 3. The optional `(\d+)?` runs before `(\..*)`, which probably forces the lazy prefix to expand until a dot follows. A test should check that a numbered host splits into letters and number, and that a host with no digits still matches with group 3 empty.

The listing parser reads dates with "M/d/yyyy h:mm tt" but passes a null provider, so the current culture's AM/PM designators apply. Under many cultures "PM" fails, and the date falls back to DateTime.MinValue. Passing CultureInfo.InvariantCulture fixes this. DateTimeStyles is already used, so System.Globalization is probably imported already, but that needs a check. A test should parse an English listing line under a non-English current culture.